When WorkTaskTypeMap loads records with includeDeleted false and a cacheWhereClause that already has its own WHERE, the query gets a second " where Deleted=..." and is invalid. The Deleted filter should work whether or not a cache where clause is supplied.

Today, when includeDeleted is false, the code always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" to sql, which comes after cacheWhereClause. The existing comment admits the weakness: the caller's clause must not already end in its own WHERE. So any caller that passes a real filter and excludes deleted rows gets two WHERE keywords and a broken statement. I make the joiner depend on cacheWhereClause. If it is null, empty or whitespace, I use " where". Otherwise I use " and", so the Deleted condition adds to the caller's filter. I use string.IsNullOrWhiteSpace rather than a plain null check because a blank clause should count as no clause.

This assumes a non-empty cacheWhereClause always starts with its own "where", so callers still need a look to confirm that. The comment should then describe the "and" join instead of the old restriction, and keep the warning that dbParams must not reuse the name "deleted". Tests should pin both forms. With no clause, the SQL ends in a single "where Deleted=". With a clause, the Deleted condition follows it with "and". The deleted parameter is bound in both cases.